The default logger's setup refers to its configuration keys through opaque names like ConfigKey.ard and ConfigKey.arg. Nobody can tell which settings control logging. The keys should carry readable, meaningful names across the codebase so the logging setup can be understood and maintained.

Right now initConfigValues in DefaultLogger builds logEnabled from ConfigKey.ard and logLevels from ConfigKey.arg. The comment there says updateLogLevel returns without changing anything until both fields are assigned. The code works, but the key names tell a reader nothing. Other places use the same constants. The archiver reads ConfigKey.ard for its logger stream flag, for example, and the recovery tool writes a levels map. So the fix is to rename the keys on ConfigKey itself. Giving each use site a local alias would only hide the problem.

After the rename, ard becomes LOG_ENGINE and arg becomes LOG_LEVELS. Every reference has to move with it. That includes the other static initialiser in the logging package that builds logLevels, plus the archiver. Any site left on the old names will fail to compile, so the build itself confirms nothing was missed. The key strings and the assignment order stay the same, so behaviour should not change. A test should still check that updateLogLevel starts acting once both fields are set.